Our KeyUp handlers detect Enter, which a typist presses or a barcode scanner sends after a code, by comparing e.KeyValue against the bare number 13. Readers have to decode it, and comments keep explaining it. The checks should name the Enter key directly, with scan and lookup behaviour unchanged.

In this file, txtDNNo_KeyUp and txtPalletCode_KeyUp test e.KeyValue == 13 to decide that the user or scanner has ended input. They then run the note-number query or QueryContainer. The number is a bare literal, so comments like "Key value 13 is Enter" exist only to explain it. The same pattern repeats across many forms in the project, sometimes combined with a non-empty Trim check on the text box. I will compare against (int)Keys.Enter. Keys.Enter has the value 13, so behaviour stays identical, and the cast keeps the int comparison with KeyValue. I prefer this to switching to e.KeyCode == Keys.Enter. KeyValue is just the integer form of KeyCode, so both exclude modifiers and Shift+Enter or similar combinations behave the same either way in any handler.

The rest of the project needs the same edit so no bare 13 remains. The empty-text guards stay untouched. The existing comments mentioning 13 are now somewhat redundant and could be trimmed later. A test should confirm that an Enter KeyUp still fires the lookup, and that other keys do not.